The customer label print names its data table differently from the name the report catalogue and the label's layout expect for that print mode. The table the label builds should carry the catalogue's name so the designed layout binds to the label data.

Label currently builds a single-row ReportDataTable named "CariEtiket". Its columns are the nine string fields Kodu through VergiNo, filled from the card through CustomerGuideReportRules.Text. The catalogue's mode for this print (module 2, type 12) probably gives "CariKartEtiket" as its member, so the data's table name and the layout's data member do not match. The fix is to rename the table to "CariKartEtiket" and leave the fields and row building as they are. I could instead add an alias or remap names where the snapshot is built, but that hides the mismatch; naming the table as the catalogue does keeps one source of truth.

The same name mismatch is being fixed for the detailed statement and the risk form at the same time, while the cash receipt's row gains the TutarYazi column the catalogue expects. A test should build the label from a small card and check two things: that table.Name equals ReportDataCatalog.Mode(2, 12).Member, and that the catalogue's schema for that table gives the same columns as the label.